The startup tests for the program check only that the main window and its menus come up. They never check that the modules listed in the shipped configuration actually load. A missing or wrongly wired module could therefore go unnoticed: its nodes, reports, frames, catalogue entries, tree entries and document extensions would silently be absent. The test harness also runs against its own configuration file instead of the program's. I want a test that starts with the real shipped configuration and proves that every module is loaded, that their parts come from the right assemblies, and that a new document carries their extensions.

Today the startup test asserts the menu captions and then that P.Rec.Errors is empty. That error list keeps growing as later tests run commands in the same hosted program, so checking it at that point does not really describe the start. The fixture also creates the AppDomain with the test assembly's .config. Whatever modules the test run loads therefore come from that file and not from the StratNav.exe.config that ships. The module loading the product depends on goes untested.

I switch the domain's ConfigurationFile to StratNav.exe.config next to the assembly. I capture the errors once, when the window is Shown, after an Application.DoEvents so late startup work has run, and keep them as StartErrors. The startup test then asserts StartErrors is empty rather than the live recorder. Reading the real configuration has a side effect under Mono/Xvfb: appSettings seem to read empty after a clipboard copy. So I probably need to force CheckForUpdateService.SURL to be read during StartProgram while the settings are intact. I would rather pin that in the fixture than scatter workarounds into each command test.

The new test reads AppSetup.LoadedModules and checks, for a sample from each katalog, which assembly supplies the type. It covers NodeKatalog (GesamtRisikoInput, BSC), ReportKatalog (ZinsErgebnisWind, REPCLIBUA1) and the "Frame" katalog (Holding). Comparing assembly names, not just presence, also catches a key that another module registers by mistake. For the Sole.Catalog I compare the full type names of the Strategien, SoftFacts and Faustregeln entries. I walk the whole tree recursively, since the module entries may be nested, and require Windpark, Faustregeln and Finanzmarktrisiko.

Document extensions only exist on a document, so I answer No to the save prompt, run FileNew and check the new document. The Wind extension must be a Windpark, the Survey extension must be SurveyResults, and NORLEBEX.FR must just be non-null. The test goes through F.Run like the others, so it runs inside the hosted domain. Other command tests will rely on the same real configuration, so it must hold for them too.